The object packager always hardcodes its object schemas to tools/schema under the resource root when it has to create the object manager. Callers whose schemas live somewhere else cannot use it. Callers need to be able to supply the schema folder, and existing callers must keep today's behaviour.

Right now the ObjectPackager constructor checks whether an object manager exists yet. If none does, it calls ObjectManager.Create with build/objects under the resource root, the resource root itself, and a schema path fixed to tools/schema under that root. So a caller whose schemas sit elsewhere has no way to say so. The resource root is probably derived from a build folder, and the schemas may not live beside it. I'll add an overload that takes the schema folder explicitly. The existing two-argument constructor will chain to it with the same tools/schema default, so current callers, including the new Factory that passes only infile and resource root, behave as before.

The schema folder only matters when the manager is being created. If one already exists, the argument is ignored, and the param doc should say so. A test should check two things: the two-argument form still creates the manager with tools/schema, and the three-argument form passes the given folder through.